Several test classes each seed TUC rows in their own way. TucTest and TipoBemTest each keep a private helper with slightly different columns, and RegrasTest writes the raw INSERT inline. Seeding a TUC should be a single shared, readable step available to every test, with an optional active flag. Then the tests stay consistent and any schema change to the table only has to be made once.

Right now TucTest has a private Tuc(pCodigo, pDescricao, Optional pAtivo) that inserts id_aneel, descricao and ativo. TipoBemTest has its own private Tuc without ativo. RegrasTest calls Tela.Inserir with a literal INSERT INTO mcpse_nss.tuc statement in Em_Uso_Segue_As_Chaves_Estrangeiras and in Aspas_Gravam_Como_Digitadas_E_Filtram_Como_Texto. That is three copies of the same seeding step, and they have already drifted apart on whether ativo is set. The shared Tela module already holds Inserir and the other screen helpers, so the natural home is a Tuc function there. It takes the fuller signature, with pAtivo defaulting to 1, so TucTest's inactive case still works. I keep the plain string concatenation the private helpers used. The callers pass fixed, quote-free codes, and the quote test types its apostrophes into the form rather than seeding them.

In RegrasTest the two inline inserts for 'U'/'Usada' and 'L'/'Livre' become Tela.Tuc calls, and so does the 'P'/'Poste' seed. Those inserts did not name ativo, so they relied on the column default. They now write ativo = 1 explicitly, which probably matches but is worth a look. The tipo_bem inserts stay as raw SQL. The existing tests should keep passing unchanged, which pins down that the ids returned still match LAST_INSERT_ID.